The method that turns a HART response's date and time parameters into values uses cryptic local names, `tr` and `temp`, for the raw time counter and the assembled date. Readers must puzzle out what each holds. Rename them so the code says what they carry, with no change in behaviour.

The loop over `_Response.Parameters` fills day, month, year and a double named `tr` from the "current_time" parameter. A `DateTime` called `temp` is then built from year, month and day for every value. It is assigned directly when the value is "current_date". Otherwise, inside the try, `tr` is divided by 32000 and added as seconds to produce `temp2`. The names `tr` and `temp` hide that one is the current time counter and the other is the calendar date. I want to rename them `currentTime` and `date`, matching the parameter names they come from.

This is a pure rename, so nothing else moves. The -1 sentinels stay, the `DateTime` constructor still throws on missing fields as the existing comment says, and the 32000 divisor stays. `temp2` could be renamed too, but I'll leave it to keep the change small. Existing tests should pass as-is. A useful one to pin down is that a current_time of 1,600,000 yields 00:00:50 on the given date.